Running the sync export more than once hands out "30F…" REGISTRO codes that earlier runs already used, because only already-processed records are consulted. Also, long work order numbers that start with "00" lose their trailing digits. Codes should stay unique across runs, and work orders should stay intact.

The next "30F" code comes from SELECT MAX(REGISTRO) over [E_VALESH] alone. The export writes its new rows to [E_VALESP], so codes from a previous run that have not yet reached [E_VALESH] are missed, and the same code comes out again. I could also query [E_VALESP] separately and compare the two maxima in C#. A single query that takes MAX over a UNION ALL of the two REGISTRO columns, filtered by LIKE '30F%', is simpler. UNION ALL is enough because duplicates do not change a MAX. The same-prefix, same-width assumption still has to hold in both tables. When neither table has a match the result is still a single NULL row, so I need to confirm that the dr.Read() branch already handles that.

For work orders longer than 7 characters that start with "00", Substring(1, 7) drops the first zero and then cuts the rest to 7 characters. That is harmless at length 8, but anything longer loses its tail. Substring(1) drops only the first character and keeps the rest. Tests should cover codes present only in [E_VALESP], and a work order longer than 8 characters.